A few spots in CarsButtonsPanel use local and parameter names that say nothing about what they hold. Examples are a parameter `u`, locals `pp` and `ints`, `item2`, and a flag spelled `FiterByClasses` with a typo and the wrong casing. Anyone reading the body filter, the stored-tuning restore on startup, or the brand logo loader has to work out from context what each name means. Please rename these so they describe their contents and follow the usual camelCase style. Nothing the panel does should change: filtering, tuning restore and logo loading must behave exactly as before.

The panel has several names that hide their meaning. In FilterKuzovs the optional flag is called FiterByClasses. It is misspelled and PascalCase, unlike other parameters such as request. Inside the loop, item.NestedObject is cast to CarKuzov into a local called item2, and that local's name is lower-cased and matched against request to decide whether the button stays active. In the startup coroutine, the "loadTuning" PlayerPrefs string is read into pp, logged, and split on ';' into ints. But ints is an array of strings that only might parse as integers, so the name is misleading. LoadBrandLogo takes a ulong called u that goes straight into a ResourceObject together with the image string.

My plan is to rename these without touching any logic. FiterByClasses becomes filterByClasses. item2 becomes kuzov, since it is the body being tested. pp becomes storedTuning, and ints becomes parts, which fits what Split returns. u becomes udate. I think that ulong is an update date or version stamp for cache checks, but I should confirm that against ResourceObject's constructor before I commit to the name. If it turns out to be something else, I'll pick a neutral name instead.

The main risk is the renamed parameter. FilterKuzovs and LoadBrandLogo are private, so positional callers are unaffected. A named-argument call such as FiterByClasses: true inside this class would break the build, so I need to search the file for that spelling. Inside the tuning block there is already an int local named kuzov. It sits in a different method from the FilterKuzovs local, so the two do not collide. Every use of pp and ints lives inside the same if block, so renaming them there is enough. The comments and log strings stay as they are.

Since behaviour doesn't change, the check is mostly that the project compiles. Beyond that, a quick manual pass covers it. The body search should still filter by body name. A well-formed "brand;kuzov;id" value should still load and be cleared. A malformed value should still remain in PlayerPrefs. The brand logo should still appear only when the user is still on a body page.